The stock background images in the background chooser point at a NodeGraphMainBackground folder using Windows backslash paths and descriptive file names (blank, Patterns, DarkStars1, circuits and so on). These should be the images shipped in the project's Assets folder instead. That way the picker lists backgrounds that are actually present, so choosing a stock background works.

Right now the constructor takes the StringDir resource as a StringCollection in m_FileDir. It then appends a fixed array of twelve stock paths under NodeGraphMainBackground, with blank.jpg first so the blank image leads the list. I am switching those twelve entries to Assets/1.png through Assets/12.png and writing them as plain forward-slash strings instead of verbatim backslash ones. The count and the loop that adds them to m_FileDir stay as they are. I keep the "blank first" comment on the assumption that Assets/1.png is the blank image, but I need to confirm that, and confirm that all twelve files exist and are set to be copied or embedded so they resolve at run time.

I change only the paths and leave the list hardcoded, rather than scanning the folder, so the order stays predictable. Whatever turns these strings into image sources probably needs a look too, in case it expects backslashes. Alongside this, the window reloads the background after a graph is loaded or imported. A test should check that every stock entry loads as an image.